The guard tour transaction filter builds bad queries. A one-digit hour or minute typed into the time boxes gives a time string that does not match the stored TrTime values. Leaving every transaction type unticked yields an empty "In()" clause. Both filters should return the expected transaction log.

Right now timefrom and timeto are built by joining the raw text of txtHourFrom/txtMinuteFrom (and the To boxes) with ":00". An input like "8" and "5" becomes "8:5:00". Compared as a string against TrTime, that sorts wrongly and misses rows. I'll run each part through Val and Format it as "00", so each part always has at least two digits. Non-numeric or empty input becomes "00" instead of odd text. The quote-doubling Replace stays, though it no longer matters much. The alarm log filter gets the same padding so the two filters behave alike.

At the end, Session("GTTSQL") always gets " AND [Transaction] In(" & tr & ")". When no transaction type is selected, tr is probably empty, and the SQL becomes invalid. I'll append that clause only when tr is non-empty, so no selection means no restriction on Transaction. A test should check that "8"/"5" yields "08:05:00" and that an empty tr leaves the clause out.